The span factor cells (f_bdg and f_shr) and the web angle cell show their values with a decimal point. A user on a comma-decimal system, such as German settings, may type a value back exactly as it is displayed, for example "1.5" or "87.5". That value has to keep its meaning. If it were read with the machine's own number format, it could become 15 or 875, or be rejected, and the scantling check would then run on wrong input without any warning. I want tests that fix this behaviour in place, so a later change to the input handling cannot quietly bring the problem back.

The nearby tests already enter spans and spacings as text through `SetUserSpanValue`, then read the result from the model or from `RuleValue`. None of them changes the thread culture, though. So they only show that input parsing works under whatever culture the build machine uses, which is probably one with a decimal point. The risk is any parse that quietly uses `CultureInfo.CurrentCulture`. Under de-DE, the point is the group separator, so "1.5" would not read as one and a half. The factors and the web angle matter most here, because they are the fractional values a user types. Whether every entry path already parses with a fixed culture still needs a look. These tests will tell me.

I will add one test for the span factors and one for the web angle. The first builds a `StiffenerSpan` and a `StiffenerSpanVM`, then sets "1.5" on `F_bdg` and "0.75" on `F_shr`. It checks `User_f_bdg` and `User_f_shr` on the span itself, not the display string, because a display string could round-trip the wrong value and still look right. The second builds a stiffener with the existing `Stiffener` helper and enters "87.5" through a `WebAnglePlateEntry`. It then checks `WebAnglePlateInDegrees`. All three values are exact in binary, so a plain `Assert.Equal` on doubles is fine. The tests need the `System.Globalization` using and the span model namespace.

Only the entry calls, plus the construction of the web angle entry, run under the comma culture. The asserts run after the original culture is back. I will put the switch in a small helper that saves `CultureInfo.CurrentCulture`, sets de-DE, runs the action, and restores the old culture in a `finally`. That way a failing parse cannot leave the thread in German formatting and spoil other tests that share it. I am choosing de-DE over a made-up culture because it is a real comma-decimal culture that users actually run.